The self-intersection check in the polyline builder is hard to follow. Its local variables carry cryptic names such as yn, yf, xf, yc, xc and temp, which hide what each point means: the start, the last point, and the ends of each segment being tested. Please rename them to descriptive names so the method can be reviewed and maintained safely. Behaviour must stay exactly the same.

SelfIntersections walks the stored points from index 1 up to count - 2. For each i it takes the segment from the previous point to the current one and tests it against the segment from _start to _last with LinesIntersect2D, using tolerance 1e-05. On a hit it sets found and calls MinDistance twice, measuring from the last point to each end of the tested segment and passing the matching index. The logic is fine. The trouble is the naming: yf holds the last point, xf the start, yc the previous point, xc the current one, yn the previous index, and temp the unused intersection output. A reader has to decode each one, and the argument order passed to LinesIntersect2D and MinDistance is easy to misread.

I am keeping this a pure rename: lastPoint, startPoint, prevPoint, point, prevIndex and intersection. Argument positions stay exactly as they are, so the order into LinesIntersect2D (start, last, previous, current) and the index paired with each MinDistance call keep their current meaning. I am not restructuring the loop or moving prevIndex into the loop scope, so the change stays easy to check. Existing tests of self-intersection results, both minIndex and minDistance, should pass unchanged, and that is what they should confirm.